When a rewarded video closes and the close handler hides the ad button, the reward never arrives. Also, a button that gets deactivated while its input block is pending stays blocked for good after it is shown again. Both should work: the reward is paid, and a re-shown button accepts clicks.

In the editor path, the simulated callbacks are dispatched with close first, then succeeded. Each one waits the same 0.1 s, so onAdClose runs before onAdReward. If a listener on onAdClose deactivates the button or its parent, the pending coroutine for the reward is stopped and onAdReward never fires. I'll dispatch succeeded before closed. With equal delays, the reward then runs first and the close can no longer cancel it. I'll update the comment to match. A probable test adds an onAdClose listener that hides the parent and checks that the reward popup still appears.

The second bug is in BlockInputTemporarily. It sets blockInput to false only after its 0.5 s wait. Deactivating the object kills the coroutine, so blockInput stays true. Rather than guarding the coroutine, I'll override OnDisable, call base.OnDisable(), and clear blockInput there. A test should disable the button, re-enable it, and confirm a later click starts a second video.